The start test checks that coins, diamonds, unlocked characters and the music setting survive a restart. It does not check sound, vibration or daily-task progress. A player who turns sound or vibration off, or plays a versus fight, should find that after a restart. The test should cover those too.

Today the test in StartTests sets values on DataManager.I, boots again with Play.Boot(dir), and asserts the values came back. It covers the zeni (coins), 7 diamonds, GOHAN unlocked and isMusicOn false. The other two settings toggles, isSoundOn and isVibrateOn, are not checked. Daily mission progress is not checked either. A loss of any of these on reload would go unnoticed. The daily task tests in the new meta tests rely on progress persisting across Play.Boot, so the start test should pin that down at its simplest.

I extend the same test rather than writing a new one, because the setup and reboot are already there. Sound and vibrate go to false, since the default is probably on. Otherwise a reset-to-default would pass unnoticed. I record one PLAY_VERSUS via UpdateDailyMission and assert GetDailyMission(...).number equals 1 after the boot. The boot happens on the same day, so the count should not be reset as a new day's tasks.